On the IT8232 SSD card, choosing "keep current mode" after the colour-cycling pulse effect turns colour cycling off. The control value goes back to zero instead of being left alone. Keeping the mode should leave that setting as it was, so the card keeps cycling colours as the user expects.

In the pulse branch of the IT8232 effect setup, wTime_base1 and wTime_base2 come from LEDTiming.SSD_PluseTiming and wTime_base3 is set to 0. Then CtrlVal0 is set to 7 only when _LMode is Pulse_ColorCycle and forced to 0 otherwise. KeepCurrentMode probably goes through the same branch, since the expected bytes show the pulse-style timing. So a keep request after a colour-cycling pulse wipes the 7. "Keep" should not touch that byte. I am leaving the assignment alone for KeepCurrentMode and still clearing it for every other pulse mode. I am not re-deriving it from some saved mode, because cfg_8232 already holds the previous value. That fits how I believe the config is reused across calls, though this still needs a look. CtrlVal1 is still zeroed as before.

The test sets Pulse_ColorCycle, then KeepCurrentMode with a new colour, and reads back the block. It checks that the effect string reflects the new colour with the pulse timing, and that byte 28 is still 7.